The player data class exposes its basic stats through cryptic accessor names such as dwj, dxp, dyh and dxr. Tests and UI code that read the player's name, gold, mushrooms, level or health are hard to read and easy to misuse. These accessors should have descriptive names everywhere they are called.

In these account tests, the name checks call World.Instance.Player.dwj(). One is a direct Assert.Equal after RestartSameDevice. The other is inside a RunUntil predicate that waits for the village screen and the name "Fay". Elsewhere the same kind of code calls dxp for gold, dyh for mushrooms, dxr for level, dwu and dxh for health, and dxa for experience. The player class already has readable members next to these, such as GetMaxExperience, GetEnergy and GetMoney3. The opaque names mean a reader has to look up each accessor to know what a test asserts.

I'm renaming the accessors on the player data class to GetName, GetGold, GetMushrooms, GetLevel, GetHealth, GetMaxHealth and GetExperience. I'm not adding wrappers, so the old names don't linger as a second way to call the same thing. The rename has to reach every call site: these tests, the village, start, social and building tests, SettingsDialog, DialogController, ErrorHandlerAction and World's label code. That includes calls made through GetCharacter(). Behaviour doesn't change, so the existing assertions stay as they are and simply read more clearly.